In the drop-down list maintenance form, when the database refuses to add or delete an item, the listbox still changes as if the operation worked. A refused item appears in the list, or a deleted one vanishes, even though the stored list is unchanged. The form should update the listbox only when the database change actually succeeds, so it always shows what is stored.

Right now DeleteComboItem opens a connection, calls clsItem.DB_Delete, closes, and returns true unconditionally. Only an exception reaches the catch and ProcessError, which yields false. The insert path does the same with DB_Insert. DB_Delete and DB_Insert return a bool, and the comment I'm adding assumes they report their own errors and return false rather than throw; I should confirm that in those methods. If so, a refused insert never reaches the catch, and the caller adds the entry to the listbox anyway. The fix is to capture the bool from each call and return it after closing the connection. Adding a throw inside the data methods would also work, but that changes their contract for every other caller. The connection still gets closed on the failure path. I'm also updating the method comment, since failure can now be reported by DB_Delete itself.

A test should make the database refuse an insert, for example a trigger that aborts on a particular DisplayText. It should check that the item stays out of lstItems and that the refusal message is reported. The existing category test can move next to it, which means the shared SubgroupTests helpers need to be visible from the new test class.